After a party clears or leaves a side dungeon and returns to the outdoor map, the heroes are not put back where they went in. They appear at the outdoor map's usual starting spot, far from the dungeon they just left, and the returning hero may not be able to play or move normally. When the party comes back outside, each living member should stand on a free square next to the dungeon entrance they used. The hero should then be able to move from there like on any other turn.

Right now, level setup takes the party from XQContext.Slot.LevelStatus.Heroes, or an empty list when there is no slot or level status. It skips dead members, calls Init and InitForNewGame on each one, and puts each on the free square that FindFreeSquareNear finds around heroesStartRow and heroesStartCol. Members with no free square are dropped. This happens early, before the squares are loaded and initialised. So a return from a dungeon gets the same placement as a fresh start, and the party never lands by the entrance it used.

The entrance position is only available through the hero returned by GetExitedHero. I can only ask for it after the level data and squares are set up. So I can't simply pass different coordinates into the early placement. Instead I'll move the placement loop into a helper, PlaceParty, that takes the party and a row and column and rebuilds Heroes from scratch. The normal path calls it with the start square. When LevelStatus.IsReturnToOutdoor is set, I call it a second time, after square initialisation and before the final Init pass over AllCharacters, using the exited hero's Row and Col. Because the helper creates a new Heroes list, the second call replaces the first placement instead of adding to it. The new branch reads XQContext.Slot.LevelStatus without the null guard the early code has. I should check that a return to outdoor always has a slot.

A test should enter a dungeon from the outdoor map and reach the exit. After choosing to return outdoor, it should check that the quest type is Outdoor and the hero is playing. The hero must be exactly one step (Manhattan distance 1) from the entrance square at 2,2, and a tap on a neighbouring square must move the hero.